The threading helper code in the MEF layer is hard to read and review. Local variables carry meaningless names like `j`, `e`, `h` and `xtask`. Argument-name strings are parked in throwaway locals before being passed to `ArgumentNullException`. Cancellation tokens are copied into temporaries for no reason, and one cancellation registration goes through a needless nullable cast. The helpers should read plainly: descriptive names, parameter names passed directly, and no pointless staging variables. Behaviour, exception parameter names, public signatures and cancellation semantics must stay exactly as they are, so callers see no difference.

Right now the file works but reads badly. In `TaskWithCancellation<TValue>.Continuation` the typed view of the incoming task is called `xtask`. The two wrapping helpers create a `TaskWithCancellation` into a local called `j`. Every `BeginInvokeAsync` overload first stores its parameter name in a string local (`h` or `e`) and then passes that local to `ArgumentNullException`. In the token-less overloads, a second local, also often named `e`, holds `CancellationToken.None`, so the same letter means a string in some methods and a token in others. That inconsistency is what makes the code tiring to audit.

The goal is readability with no change in behaviour, so I'm limiting myself to renames and removing pure temporaries. `xtask` becomes `typedTask`, since it is the `as Task<TValue>` view of `task`. `j` becomes `wrapper` in both helpers. For the guard clauses I'll pass the literal "func" or "action" straight into the exception. The message and `ParamName` stay identical because it is the same string.

I considered `nameof(func)`, which is arguably nicer. I'm holding back because I'm not certain every build target of this project accepts C# 6 features. A literal keeps the change purely cosmetic.

The `CancellationToken.None` locals get inlined into the call they feed. That changes nothing: `CancellationToken` is a struct, so the copy never bought anything. The delegating overloads still forward to the token-taking overloads. That means the null check runs twice on the same argument, as it does today. I'm leaving that duplication alone; removing it is a separate decision.

The one spot that needs care is the registration. Today `cancellationToken.Register(SetCanceled)` is cast to `CancellationTokenRegistration?` into `stagingVariable` and then assigned to `_registration`. Since `_registration` is probably declared as the nullable registration, assigning the result of `Register` directly converts implicitly and produces the same value. If the field's type turns out to be something else, the compiler will say so right away, so the risk is contained. The branch order, with the already-cancelled case first and the `CanBeCanceled` check second, and the trailing `GC.KeepAlive(this)` stay untouched.

The same cleanup is happening in neighbouring files. The `TaskCompletionSource` locals that build `CanceledTask` and `NullTask` get real names. Event-raise helpers rename `temp` to `handler`. `flag` becomes `importFailed` in the MEF service resolver. A raw 10000000L becomes `TimeSpan.TicksPerSecond`, which has the same value. A comparison `state > 0` becomes `state > CompletionExchange.None`, which is only the same check if `None` is the zero member; I should confirm that. Redundant `default` temporaries collapse as well. I want this file to match that style so the namespace reads consistently.

For tests, nothing new is strictly needed because no behaviour moves. Existing coverage should still pin down a few things. Passing a null `func` or `action` to each `BeginInvokeAsync` overload should throw `ArgumentNullException` with `ParamName` equal to "func" or "action". The token-less overloads should complete normally. A wrapped task whose token is cancelled after wrapping should end cancelled, which exercises the simplified registration. A faulted or cancelled source task should yield `default` through `Continuation`. A clean build plus those checks is enough for me to trust the rename-only claim.